The UI mask and loading indicator are driven through methods with a "Prog_" prefix (Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide). The prefix adds nothing and makes every request/callback pair noisier to read. The wanted outcome is for all callers, including the item pack controller's request and reply handlers, to use plain names: Lock and UnLock on SSWYUIMask, Show and Hide on SSWYUILoading. The keys, the depth argument and the unlock-first behaviour in each callback must stay exactly as they are, so that no screen is left locked afterwards.

In this controller every server request follows the same shape. GetInitData, UseBox, GiveCheck, GiveFriends, SendBuy and SendExplain each call SSWYUIMask.Instance.Prog_Lock(NAME, 99) and SSWYUILoading.Instance.Prog_Show(NAME), then send a command through SupportConnect.SendToSupportServer with a callback. Each matching callback (GetInitDataCallBack, UseBoxCallBack, IsGiveCheckCallBack, GiveFriendsCallBack, SendBuyCallback, SendExplainCallback) first calls Prog_UnLock(NAME) and Prog_Hide(NAME) and only then checks re_result. The mask and the loading indicator are both keyed by NAME, so each lock has to be matched by an unlock with the same key.

The need is purely about naming. The "Prog_" prefix appears on every one of these calls, and the same pattern repeats in the registration, check-code, change-name, VIP month card, task and hall message controllers. I want the mask and loading API to read as Lock/UnLock and Show/Hide. The singletons, the argument order and the meaning of each argument stay the same, so this is a rename of the call sites and nothing more.

I am renaming outright rather than adding forwarding methods next to the old names. Forwarders would leave two spellings in use, and new code would keep picking whichever it saw first. The mask and loading classes probably need their method names changed at the same time, and I still need to look at them to confirm that the new names carry the same signatures: a string key plus a depth for Lock, and a string key for the other three. The change-name controller passes MaskDepthEnum.LockDepth instead of 99, so Lock must keep accepting that type for its second argument.

The main risk is a key mismatch, and a rename should not introduce one. I keep each key character-for-character. Here that is always NAME. Elsewhere it is RALREVANChangeNamePController.NAME, or RALREVANMsgMController.NAME concatenated with "LoadMsgListDataBody" or "SendMsgHasRead". I also keep the unlock-before-result-check ordering in every callback, so a failed reply still releases the UI. The order of calls inside each request method stays as it is. For example, SendBuy and SendExplain still set currentOpeatorID around the lock calls, and SendExplain still reads _items[id] after locking.

Other files are affected beyond the controllers I have open. Every remaining caller of the old Prog_ names has to move over too, and a project-wide search should turn up any I have not reached. Anything that refers to these methods by string, such as reflection or message dispatch, would not be caught by the compiler, so that is worth a search as well. Comments that mention the old names should be updated to match.

For verification, the project has to build with the old names gone, which proves no caller was missed. On the behaviour side, a test should pin down the following:
- Calling Lock with a key and then UnLock with the same key leaves the mask released.
- Calling Show and then Hide with the same key leaves the indicator hidden.
- Two distinct keys, like the two hall message keys, are tracked independently, so releasing one does not release the other.

Running one request here, for instance UseBox with a failing reply, should end with the mask unlocked and the loading indicator hidden.